Two helpers in the parameter class still throw NotImplementedException, and this breaks the new third-party-provider import. MonateZaehlen should return how many months the fiscal year covers, from Wj_Beginn through Wj_Ende with both ends counted. FreieFelderWerte(provider) should fill the free posting fields Ff1–Ff5 with the labels that fit the chosen source system (DATEV, Agenda, eurodata, Simba, Akte SBS, Stotax, Lexware). An unknown provider should get empty fields rather than an error. The conversion cannot run until both methods work.

Right now both MonateZaehlen and FreieFelderWerte just throw NotImplementedException. Any caller hits that exception, and the new import code in the Datenkonverter is probably one of them. Wj_Beginn and Wj_Ende are strings, so I parse them with DateTime.Parse and CultureInfo.CurrentCulture. The importer uses de-DE, and that matches how these dates are probably entered in the UI. The month count is the year difference times 12, plus the month difference, plus one, so a January-to-December year gives 12. Only year and month matter, so the day of month is ignored and a short fiscal year starting mid-month still counts its first month. A date string that cannot be parsed still throws, which seems acceptable for a required setting.

For the free fields I use a static dictionary from provider key to five labels instead of a switch. That keeps each provider's assignment on one readable line. The doc comment says the keys are lowercase, so callers need to pass the lowercase provider name. I still need to check that the callers do this. The alternative is a case-insensitive comparer. A provider that is not in the dictionary gets five empty strings, so Ff1–Ff5 are always overwritten and never keep stale values from an earlier provider. Each entry has exactly five elements, so the index access is safe.

Tests should cover these cases:
- a fiscal year of 12 months and one that crosses a year boundary with a short length (for example October to March gives 6)
- "datev" setting Ff5 to "Beleglink"
- "lexware" leaving Ff3–Ff5 empty
- an unknown name clearing all five fields

I need the two new using directives for Dictionary and CultureInfo.